Statuses 95 to 100, which the RPG age-and-sex service's status texts are read as, come back through the same SLS MessageStatus but currently turn into Unknown delivery. Users see "unknown" for messages that are actually scheduled and not approved, scheduled but disapproved, scheduled for later, not found, in error, or invalid. These codes should map to their real delivery states.

SlsDelivery switches on the integer status and returns an SlsSmsDelivery value for 39 to 58, 86 to 94 and -1. Its default branch returns StartRangeError for anything at or above 6900 and Unknown for everything else. The doc comment treats 95 to 100 as not being carrier codes, so they fall to Unknown. Those are the values the RPG service's texts are read as, and they arrive through the same MessageStatus. Any status stored from that service therefore loses its meaning when it is mapped.

I plan to add explicit cases next to 94: 95 ScheduledAndNotApproved, 96 ScheduledButDisapproved, 97 ScheduledForLaterSending, 98 NotFound, 99 Error, 100 Invalid. I'm not adding a separate mapper, because the whole point is that these codes share the one status path. I still need to confirm that those enum members exist in SlsSmsDelivery and that the text-to-number reading elsewhere uses these exact numbers. The doc comment changes to list 86 to 100. A test should check each of 95 to 100 against its enum value. It should also confirm that 101 and 6899 still give Unknown and that 6900 still gives StartRangeError.